A Catch on a routine whose fallback only returns null (for example, a sprite routine that should give null on failure) does not compile, because the call is ambiguous between the value fallback and the routine fallback. It should compile and give a null result. Existing routine fallbacks must keep working.

Today there are two Catch overloads on IEnumerator<T>. One takes a Func<Exception, T>. The other takes a Func<Exception, IEnumerator<T>>. T is fixed by the routine in both. So a lambda like e => null converts to either delegate whenever T is a reference type, and the compiler reports ambiguity. Casting null at every call site would work, but it is noisy and easy to forget. I would rather make the overload set resolve by itself.

My plan is to give the routine form its own type parameter, TRoutine, constrained to IEnumerator<T>. A bare null gives no type to infer TRoutine from, so that overload drops out and the value form binds. A real routine still infers TRoutine, and a T value cannot match it. The wrapped lambda still hands CatchOperation something convertible to the enumerator it expects. I still need to check that CatchOperation turns a null fallback routine into a null result, as the doc comment now says.

Tests should pin down three things:
- Catch(e => null) compiles and yields null.
- A fallback returning a routine still runs that routine.
- A value fallback still returns its value.